In SelectPet_Bt_UI, the two loops that copy the button's layer onto every part of the pet model use the cryptic loop variable `ts`. Give it a descriptive name so the loops read clearly, without changing how layers are assigned.

Both places where the pet model is set up gather its transforms into `modelParts` with GetComponentsInChildren<Transform>(). Each then loops over that array and sets every part's gameObject.layer to this button's layer, so the UI camera renders the model. The loop variable is called `ts`, which says nothing and has no link to the array's own name. Renaming it to `part` matches `modelParts` and makes the loop read as "for each part of the model". This is a pure rename, so assigning the layer works exactly as before.

I could pull the repeated loop into a shared helper, but that is a bigger structural change than this calls for. I'll keep to the rename in both loops so they stay consistent. The variable is local to each loop, so nothing outside the method depends on its name, and no tests are needed beyond confirming the code still compiles.